The dashboard's job summary code refers to job field and job status enum members by names that do not line up with how those enums are actually defined. The same field also goes by different names in different places: Id in one file and JobId in another, CreationDateTime here and CreationDate elsewhere. As a result the code does not build cleanly against the current enum definitions. Every reference to a standard job field or job status criterion should use the enum's real member name, without changing which columns appear, how rows are filled, or which statuses a filter requests.

In the dashboard summary code, the summary filter is reset to request every job status, and the comment says this deliberately overwrites any static status filter. When a finish-date filter is applied, the status filter is forced to the completed criterion. When the table is built, a switch over the header's StandardField, cast to JobStandardField, fills each cell from the job detail. The case reference, status (formatted with "G"), creation time, creator name, finish time, id, process name, priority, parent process version, state and an SLA display name each go into their own column.

The trouble is naming. These references use members such as JobStandardField.CaseReference, Status and SlaStatus, and JobCriteriaStatus.All and Completed. They don't match the enums' real members. The other files show the same drift: one uses JobStandardField.JobId and another uses Id; one uses Version, another ProcessVersion; one uses CreationDate, another CreationDateTime. So the references have to follow the enum definitions, and the enums should stay as they are. The real names are the *Field forms: CaseRefField, JobStatusField, JobCreationTimeField, JobCreatorField, JobFinishTimeField, JobIDField, JobProcessNameField, JobPriorityField, JobProcessVersionField, StateField and SlaField. For status criteria they are JobCriteriaAllLiveAndFinished and JobCriteriaCompleted. I could add aliases to the enums instead, but duplicate values would make switch statements ambiguous and hide the drift. Renaming at the call sites is the cleaner fix.

The main risk is mapping a case to the wrong member, which would silently move data into another column. Each case has to keep the same job detail property it reads today. In particular, the process-version case must keep reading ParentProcessVersion, and the SLA case must keep going through DashboardUtility.GetSlaStatusName. I'm assuming JobCriteriaAllLiveAndFinished means what All meant here, covering both live and finished jobs. The comment depends on that, so I should check the enum's documentation. The null-creator assumption in the Creator case is unchanged.

The same renames are needed beyond this file. The SQL generators' custom ORDER BY checks compare against the "not used" member, and their sort-field switch uses the same names. The job filter override service builds JobFieldValue instances, and the included-fields switch uses StartTime. Any other remaining old references also need a search. For tests, I want to pin down that each standard header produces its expected cell value in the right column order. The summary filter should request all live and finished statuses by default. A finish-date filter should set the completed criterion and FinishTimeTo.